The lazy-initialization helpers in these WinRT projection classes call Interlocked.CompareExchange through an unqualified System namespace path. If some enclosing namespace or referenced type introduces a conflicting "System" name, the code fails to compile. The calls should resolve unambiguously regardless of surrounding namespaces.

Today the query-interface cache getter and MakeAdditionalTypeData each lazily install a ConcurrentDictionary with Interlocked.CompareExchange against null, then return the stored field. The call is written as System.Threading.Interlocked. Inside a namespace like Windows.UI.Text.Core, name lookup for "System" searches enclosing namespaces first. So a nested System namespace or type anywhere along that chain would hijack the reference and break compilation. Most other references in these classes already use global::, such as the RuntimeTypeHandle type arguments, so qualifying this call brings it in line. The race behavior stays as it is: the first stored dictionary wins and every caller returns it.

The same pattern recurs across many sibling files. Those include the PhoneLine* classes, the NetworkOperators types and the certificates type, and they all need the same fix. The System.Collections.Concurrent return types in some of these files are still unqualified, which probably deserves a look too. There is no behavior to test. A compile check with a conflicting System name in scope would pin this down.